In the designer's property grid, multi-line text properties such as ToolTipText on menu items, buttons, labels and tool strip elements, and the Wizard's WizardSubTitle, do not open the multi-line string editor. Users can only type single-line values. These properties should all get the multi-line editor.

On MenuItem, the Editor attribute on ToolTipText names "System.ComponentModel.Design.MultiLineStringEditor" in System.Design. The real type is spelled MultilineStringEditor, with a lowercase L. The name is given as a string, so the compiler never checks it. At design time the type probably fails to resolve, and the grid quietly falls back to the plain text editor. The same misspelling is on the UIElements Button and Label and on the Wizard subtitle. Two tool strip elements have different problems. One uses the misspelled name without an assembly qualifier. The other points at a Microsoft.DotNet.DesignTools type that probably does not resolve here either.

I'm fixing the spelling and using one fully qualified System.Design string everywhere, so every property resolves the same way. I'm keeping the string form rather than typeof(MultilineStringEditor), probably to avoid a hard compile-time reference to System.Design. Because nothing catches a wrong string, the real guard is a theory test. For each type and property, it asks TypeDescriptor for the UITypeEditor and asserts it is a MultilineStringEditor.